Turning a query result into business objects or into a typed table is done in two helpers that each match columns to properties by name, ignoring case, with their own copies of that logic. They repeat the property lookup for every column of every row. Other code still copies raw rows into objects by hand and reads setup values with its own SQL. I want one consistent, cheaper mapping from result columns to properties, so callers such as the surface field grid can use it. Behaviour and output of both helpers must stay the same.

Today ToObjects gets the type's properties from Columns(type). Then, for every row and every column of the table, it runs a FirstOrDefault over those properties to find one whose name equals the column name, ignoring case. If one matches, it sets the value through FromDb. ToTypedTable builds the same case-insensitive match again in two places. First it adds a typed column per property. Then it finds the raw columns that have no matching property and adds them with their raw DataType. Then, for each row, it looks up the property for each raw column again, converting matched values with FromDb (DBNull when null) and copying unmatched ones unchanged. The matching depends only on the type and the table's columns, so repeating it per row is wasted work, and keeping two copies of the rule invites drift.

I will work out the matching once per call in one private helper, Matches. It maps each DataColumn of the table to its property, or to null when there is none, using the same case-insensitive comparison and the same "first property wins" choice as before. ToObjects keeps only the non-null pairs, as a list, and sets those values for each row. ToTypedTable takes the null-valued entries as its extra columns and uses the full map when filling rows. I choose a map keyed by the column over re-filtering Columns(type) inside each loop, because both helpers need the same answer for both matched and unmatched columns. I need to check that the extra columns still come out in the raw table's column order. A Dictionary with no removals enumerates in insertion order in practice, but the class does not promise that, so a test should pin the order.

This lets the surface field grid call ToObjects(typeof(oSurfaceFieldData), fieldData) and drop its hand-written DataOf. ToObjects adds one object per row in row order, so values[i] lines up with fieldData.Rows[i]. DataOf had its own null rules: an empty string for the char value, zero for the decimal, DateTime.MinValue for the date, and the bool read from either a bool or an integer. I still need to check that FromDb gives the same results for those types. The sales numbering also changes in the same pass, to take setup values from handler.ReturnSetup instead of its own jsonb query. That is a separate cleanup.

Tests should cover these cases. ToObjects fills properties whose column names differ only in case and ignores columns with no property. ToTypedTable keeps property-typed columns first, then the unmatched raw columns with their raw types and values, with converted nulls stored as DBNull. A table with no rows still returns the same schema. The surface grid should show the same values as it does now.